When C# code switches on an enum-typed property, the converted Java should call the getter in the switch header and write each case label as the bare enum constant. Java rejects case labels qualified with the enum type name, so today's output does not compile.

This is a C#-to-Java converter, and Java requires bare constant names in the case labels of a switch over an enum. Writing `case Status.Open:` is a compile error there. My guess is that the converter already strips the qualifier when it knows the switch expression is an enum. That probably works for a local or a field. When the expression is a property like `State`, it becomes `getState()`, and the converter probably loses the enum type, so the labels keep the `Status.` prefix. I still need to check how the switch converter resolves the expression type. I also need to check whether that happens before or after the property rewrite. The fix should look up the property's declared type, not just its name.

The test needs a single file that declares an enum `Status` and a class `Order` with an auto-property `State` of that type. A method switches on `State` and has `case Status.Open`. The test should check the exact lines together: `switch (getState())`, the brace, and `case Open:`, all with CRLF line endings and the indentation shown in the test. Checking them together pins the getter rewrite and the unqualified label at the same time.